The handlers for buying extra breeding-farm space (the B16 request and its reply) still build the request string field by field and parse the reply by hand, with their own copy of the "C" retry logic and the standard error fallback. This is long, easy to get subtly wrong, and inconsistent with how other ranch requests are sent and answered. I want this pair brought in line with the common ranch request/reply handling, with no change in behaviour: the same request is sent, success updates coins and farm size, and a coin shortage shows the "User_NoCoin" message.

Right now RanchAddBornSpace concatenates the "B16" code, a random short number, version, language, device type, user ID, password, login code, gTranNo, gConnectCheckKey and gConnectTime, each followed by PubF.gSep. It then wraps the result as "B16" plus an encoded body plus PubF.gInd and sends it to gServerIP on gRanchCurPort with a 30 timeout. Result_RanchAddBornSpace splits the reply into a status and a body. On "E" it reads a code and, when that code is 1, reads gCoin and shows the no-coin box. On "C" it retries while gTranRetry is below 2, setting gConnectType to "B16". Any other non-empty status goes to CheckStandardError. An empty status reads gCoin and gMaxBornHorse.

None of this is specific to B16 apart from the code itself and what the body means. The envelope and the retry or error branch are boilerplate, probably repeated across the ranch calls. I plan to use the shared RanchSend and RanchReply helpers. Before relying on them I need to confirm a few things. RanchSend must produce exactly the same envelope, port and timeout. RanchReply must split the status, leave the body parsed in PubF.gArr, and run the "C" retry with the given code and the same gTranRetry limit. It must also pass other errors to CheckStandardError, while still returning "E" and "" to the caller unhandled. If RanchReply handled "E" itself, the no-coin message would be lost, so that check matters most.

With the helpers in place, the handler only branches on the returned status. For "E" it checks whether index 0 of gArr is 1 and, if so, reads the coins at index 1. For "" it reads gCoin at index 0 and gMaxBornHorse at index 1. Fixed indices replace the old pDat counter, which was just a cursor over those same positions. Any other status falls through, because the helper has already dealt with it.

There are edge cases to keep. An "E" reply whose code is not 1 should still do nothing, as it does now. The narrowing casts to long and int stay the same. If RanchReply does not fill gArr for a "C" retry or a standard error, that is fine, because neither branch reads it.

A test should pin down several things. The outgoing B16 string must be byte-identical to the hand-built one. A success reply must set gCoin and gMaxBornHorse. An "E" reply with code 1 must set gCoin and show User_NoCoin, and an "E" reply with any other code must change nothing. A "C" reply must retry with gConnectType "B16" up to the limit and then fall back to CheckStandardError. Any other status must reach CheckStandardError.